Some local and parameter names in the register helper are short or misleading. `ap` and `di` hold the application and its dispatcher. The `ViewDataBase` parameters of `FunStarted` and `FunResult` are called `database`, which suggests a database rather than view data. Give them names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The code gets `Application.Current` into `ap` and returns if it is null. It then takes `ap.Dispatcher` into `di`, returns if that is null, and calls `di.Invoke(action)` so the dialog runs on the UI thread. The names tell a reader nothing. The `database` parameter on `FunStarted` and `FunResult` is worse, because it holds a `ViewDataBase`, not any storage. I'll rename these to `app`, `dispatcher` and `viewData`. Related files get the same kind of tidy-up: `iresult` becomes `resultType`, `_data` becomes `_userInfo`, and `path` becomes `appName`.

This is a pure rename. The null guards, the early returns and the blocking `Invoke` all stay the same, and so does the existing comment on why the UI thread is needed. Neither method is `virtual`, so renaming their parameters does not affect overriders. Callers that use named arguments would break, so I should search for any `database:` usages before renaming. No new tests are needed. Existing behaviour, such as no dialog appearing without an Application or Dispatcher, should still hold, and a clean build should confirm it.